Several spawn routines and nearby helpers carry redundant casts: an `as` conversion wrapped again in a cast to the same type, plus needless casts elsewhere. This noise makes the code harder to read. Clean these up without changing any behaviour.

In this file, two spawn paths first check `parameters is SpawnableParameters_Player`. They then read the position through `((SpawnableParameters_Player)(parameters as SpawnableParameters_Player)).Position`. The outer cast does nothing, because the `as` already yields that type, and the `is` check guarantees it is not null. I'll reduce both to a single `as` and keep the `is` guard, so a non-player parameter still leaves `pos` at `Vector3.Zero`. I'm not rewriting these as pattern matching, because I want the edit to stay small and in line with the surrounding style.

The same pattern turns up in other files, and I'll tidy those in the same pass. There is a doubled cast on a `BalladeBuster` weapon and int casts around an `Orientation` comparison. There are float casts on a damage lookup, which look unneeded but which I'll confirm against the chart's value type and the type of `damage` before dropping them. There are magic achievement numbers that I can express through the `Achievements` enum. There is also a temporary `atan` variable. Nothing should change in behaviour, so the tests only need to confirm that a player spawn still lands at the given position and a non-player spawn still lands at the origin.